In the Beam plugin's init, the local variable that holds how many devices to load is named just `num`. That is vague next to the `numDevices` setting it is read from. It should carry a descriptive name so the loading logic and its fallback comment are easier to follow. Behaviour must stay the same.

Right now init reads the "numDevices" setting into a local called `num`, reads "timeout", and falls back to a timeout of 10 if either parse throws. It then loops from zero up to `num`, loading each device and skipping any entry that is missing or malformed. The comment already talks about "numDevices" failing to parse, yet the variable has a different name, so a reader has to map one onto the other. I'll rename the local to `numDevices` to match the setting key, and update the comment so it names the variable correctly.

This is a pure rename. The order of the parses, the catch that only sets the timeout, the default of 0 for the count, and the `i < numDevices` bound all stay as they are. The name doesn't clash with anything else in this method, and the variable is method-local, so nothing else needs to change. No new test is needed. Existing loading behaviour, including the zero-device case when parsing fails, should still hold.